When a cage match is set up from the exhibition battle setting menu, the match ignores the victory condition chosen in the cage's own settle options, including Escape, and takes it from the ordinary settle list instead. The cage match should start with the victory condition the player picked for it.

MakeMatchSetting_ForNormalMode always reads VictoryCondition from CFG_VAL.SETTLE1. The cage rule's menu has its own settle list, the one that includes Escape, which lives under CFG_VAL.SETTLE2. Because of that, whatever the player picks there never reaches the MatchSetting. Rather than special-casing MatchType.Cage by name, I ask whether the rule's menu actually defines a SETTLE2 option, using FindOptionKind(mode, rule, CFG_VAL.SETTLE2) != null. If it does, I read SETTLE2; otherwise I keep SETTLE1. That ties the choice to the menu definition, so any other rule that gains a second settle list is handled too. Rules without one keep their current behaviour.

A test should drive the exhibition flow for a cage match with reset config values. It starts the match through Dialog_BattleLocation and asserts VictoryConditionEnum.OnlyEscape, which is the first row of the cage's settle list. Alongside that it should check the arena, wrestlers, pads and match time, so the rest of the hand-off stays pinned.